The building processors are hard to read because several local names say nothing about what they hold. In the trade guild's quest setup, the chosen destination island is called `integerDestinationIsland`, the "nothing matched" marker is a vague `errorFlag`, and the destination guild tile is `targetIMStT`. Similar opaque names turn up in the bank, trade post, lighthouse and tile factory code. I want these renamed so each one says what it holds, with gameplay, quest selection and tutorial handling left exactly as they are. This matters because the tutorial destination logic is subtle and easy to break when misread.

The trade guild's quest proposal picks a destination island in a loop that runs while the candidate equals the guild's own `relatedStruct.islandId`. During the tutorial it scans `islandsWithSpecificBuilding` for an island whose trade post sells wood. When several islands match, the last match wins. If none match, it falls back to a random island with a trade post and appends wood to that post's stock. Outside the tutorial it rerolls at random. It then takes the first guild tile on that island and passes both ids to the letter or fetch quest generators, depending on `factionReputation`. The logic is fine to follow once you know the names. The names themselves are the obstacle.

`integerDestinationIsland` tells me the type and leaves out the role, and the value is an island id. `errorFlag` is worse. It starts true and is cleared when a matching island is found, so "error" misdescribes the normal case. The branch it guards is a deliberate fallback, not an error path. `noIslandFound` reads correctly at the `if`. `targetIMStT` is unclear to me beyond being an `IslandTileStruct`. It holds the destination's first `ixnenex_tradeguild` tile, so `targetGuildTile` fits. I'm renaming to `destinationIslandId` to match the `islandId` naming already used on the structs.

I considered going further: pulling the tutorial island search into its own method, or replacing the repeated `theMap.GetIslandWithId(...)` calls in the debug logging with one local. Both would help. But either changes structure in the part of the code I most want to keep stable, and it would make this change harder to check. A rename-only pass can be verified by reading: every reference maps one-to-one, and the control flow is unchanged. Restructuring can come later as its own step.

The same reasoning applies to the other processors. In the bank withdrawal, `withdrawentary` becomes `amountWithdrawn`, and it is still the floored fraction of `investment` that is paid out and subtracted. In the lighthouse, `d` and `chint` become `desc` and `costHint`. In the trade post, the goal local fetched for `BUILD_A_LIGHTHOUSE` is named `minorGoal` even though it comes from `GetMajorGoal`, so `lighthouseGoal` describes it without implying a category it isn't. The comment there says the value is not read afterwards, and I'm leaving that as it is. In the factory, `CreateTileStruct`'s `v` becomes `level`, and its doc comment is updated to say the level parameter is ignored.

For edge cases, all of these are locals except the factory parameter. Locals can't collide with fields or serialized data, so I need to check that `destinationIslandId`, `noIslandFound` and `targetGuildTile` don't shadow anything else in `TradeGuildProcessor`. The parameter rename only matters to callers that pass it by name, so I should probably search for any `v:` named arguments to `CreateTileStruct` and update them. The debug log strings don't contain the variable names, so log output stays identical.

A test should pin down that behavior is unchanged. A proposed quest's destination island must differ from the guild's own island. During the tutorial, when an island has a trade post selling wood, that island is chosen, and the last qualifying one is picked when several qualify. When none qualifies, the chosen island's trade post gains wood in its stock. The quest generators should receive the same island and tile ids as before for each reputation level. For the bank, withdrawing from an investment of 7.9 at full percentage should still pay 7 and leave 0.9.